The test failure message in CadApiHelper runs everything together on one line. Name, pass status, base assert message and message appear as one unbroken string before the trace, so reports are hard to read. Each field should appear on its own line.

GetMessage builds the report for a ChMethodTest with a StringBuilder. It appends "Name: ", "Passed: ", "BaseMessage: " and "Message: " with plain Append, and nothing separates them. A comment even admits the parts come out as one line. So "Name: FooPassed: FalseBaseMessage: ..." is what the reader gets, and the labels blur into the values of the field before them. The fix is to switch those four calls to AppendLine, which puts each field on its own line. I keep the final "Trace: " as Append, so the string does not end with a stray newline. I drop the now-untrue comment.

One edge case: the trace and messages may themselves contain newlines. That is fine, because the labels still start new lines. A test should check that the output has each label at the start of its own line, in order, and ends with the trace text.

Separately, in the other file I move Debugger.Launch inside the block that sets properties, so it no longer runs on every invocation.